The data access library still uses the old PRISATRO naming in its namespaces and types (PRISATROData, PRISATROTypeRequete, PRISATROAbstractCommande, PRISATROManagerDriver and others). Some classes already carry ITC names, so the codebase mixes both. Everything should be consistently named ITC, and callers should reference it under the ITC names, so the library reads as one coherent component.

Today ITCSQLStoredProcedure lives in IxdeNia.Sys.PRISATROData.Data.ExpertSQL. It derives from PRISATROAbstractCommande while implementing IITCSQLStoredProcedure, and its TypeRequete override returns PRISATROTypeRequete.tr_StoredProcedure. The class and interface names already say ITC, but the namespace, base class and enum do not. That mismatch is the whole problem. I want behaviour to stay identical: same sealed class, same member, same enum value under the new type name. I am not adding aliases or keeping the old names in parallel. A clean rename is simpler and makes the compiler point at every stale reference.

This cannot be done one file at a time. The base classes, the ITCTypeRequete enum and the ITCManagerDriver have to be renamed along with their namespaces. Sibling classes such as the insert and delete requests need the same treatment, and so does every consumer, including the VersX upgrade steps that build ITCSQLCommande and call the manager driver. String-based references to the old names, such as reflection or configuration, probably still need a look. The test is simple: the whole solution must build, and each command's TypeRequete must still return the matching enum member.